The Unity spawn code creates objects from prefabs and forces each result into a Transform with an explicit cast (or `as Transform` in some places) before renaming it. These casts are noise on every spawn. The spawn sites should read as plain Instantiate calls while spawning, naming and parenting keep working exactly as they do now.

In Generator, each spawn path wraps the call in a Transform cast and then sets go.name. That covers the generate routine that also plays the generate sound, the quiet variant, and GenerateDummy. The casts exist because the non-generic Instantiate returns Object. The generic Instantiate overload returns the prefab's own type. If UnitPref and DummyUnitPref are declared as Transform, which the `go = (Transform) ...` assignment suggests, the cast adds nothing. Dropping it keeps `go` a Transform, and go.name still works.

I drop the cast instead of changing how `go` is declared, so each call simply returns the declared prefab type. I still need to check that these prefab fields are Transform and not Object or GameObject. Otherwise the assignment to `go` won't compile. The same cleanup applies to MainLogic, Drop, LevelGenerator, Logic and Save so the project stays consistent. Nothing should change at runtime. A quick play test should confirm that units named "Unit_W" and "DummyUnit_W" still appear at the generator position.